A backup run that waits for the queues to drain can hang forever, so BackupCompleted is never raised. This can happen when a fast upload task finishes before its session is recorded, which leaves a session entry that nothing removes. It can also happen when nothing else is queued to re-check completion. After a quota is cleared, pre-processing also stalls until something new arrives. Backups should always finish, and should resume right away once the quota is lifted.

Right now the completion wait creates a fresh _waitHandleBackupDone, sleeps 2000 ms, calls NotifyBackupDone once, and then blocks on WaitOne with no timeout. Only a later NotifyBackupDone that passes all its conditions can release it, and those calls come from pre-processing or upload continuation threads. In the upload path, backupSessionTask gets its ContinueWith before BackupSessions.Add runs under _lockerProcessing. A task that completes quickly can run its continuation, try to remove an entry that is not there yet, and call NotifyBackupDone. The Add then leaves a stale entry. Completion probably looks at BackupSessions, so that leak can block the wait for good.

I'll move the Add, under the same lock, to just before the continuation is attached, so the entry always exists when it is removed. I'll also guard the wait. A loop on WaitOne(60000) that calls NotifyBackupDone on each timeout covers the case where nothing more is queued to make that call. A timeout alone would not be enough: raising BackupCompleted after a timeout would report a backup as done while work is still pending. Re-checking keeps the same conditions in charge. QuotaExceeded(false) currently sets only _waitHandleProcessing. It should also set _waitHandlePreProcessing so staging resumes at once. The comments in all three places need updating. A sibling service has the same three problems and gets the same fixes.

Tests should cover a task that completes synchronously, where the session must be gone afterwards and the wait must return. They should check that the wait ends when the queues empty with no further activity, and that clearing the quota wakes pre-processing.